The mail panel has two problems. In list mode, sender avatars are not loaded, because dynamic resources are only requested on start or resume, on the private send page, and in detail mode. Also, when a remove request fails, its mail indexes stay in the shared removal list. The next single-mail delete then sends those stale indexes again along with the new one. List view should show avatars, and each delete should send only the mail the user chose.

IsNeedLoadDynamicRes returns true on start or resume, on the private send page for the recipient avatar, and in Detail mode when m_currentDetailMailInfo is set. Otherwise it returns false, so when m_mainMode is ModeMain.View, nothing is loaded for the sender avatars in the list. I'll add a plain check for ModeMain.View that returns true. It needs no extra condition, because every visible list row can carry an avatar. The summary comment should name list mode alongside the others.

The delete callback disables input, adds mailInfoClient.GetStoredIndex() to m_removeMailIndexList, and calls TryRemoveMailListAndUpdateView. That method clears the list only on success, and the existing comments say openly that a failed request's indexes go out again with the next delete. That is the bug: a later delete could remove mail the user never picked. I'll clear the list just before adding the new index. I'm not changing TryRemoveMailListAndUpdateView to clear on failure, because I'm not sure what else reads the list between calls. Whether any other caller gathers several indexes and needs the same reset still needs a look. The doc comment on TryRemoveMailListAndUpdateView and the callback comment need rewording to match. A test should fail one remove request, then delete a different mail, and assert that only the second index is sent. A second test should check that list mode reports dynamic resources as needed.